The employee test for job 5 only exercises the data layer. It adds, reads, updates and browses an employee through direct calls to the employee class and its stored-procedure wrappers. The employee card form itself is never opened, so a regression in the form's toolbar, save button, field binding or status messages would go unnoticed. The test should drive the real card the way a user does: add a new employee, edit them, move first, last, next and back, and check the fields and status texts. The search dialog check stays. The test must also pass under Mono without raising application errors.

Today Job5 calls GetNewEmplIdCodeToAdd to get the proposed code. It then adds Anna Nowakowska through the AddEmployee helper, reads her back with GetEmplGlobalData and GetEmplGlobalDataWork, updates her surname through SaveEmplData, searches for "Nowakowska-K" in the search dialog, and finally walks GetSerchEmpl with B, N and L flags to check navigation and the "Ostatni pracownik na liście" message. Every step except the search dialog goes around frmEmployee. So the test proves the procedures work, but not the card users actually touch.

I want to open the card with TestApp.Open<frmEmployee>("FormEmployeeOpen") and work it through its own handlers. For the toolbar that is TolBtnEmpl_ItemClicked with the item names TolBtnAdd, TolBtnEdit, TolBtnFirst, TolBtnLast, TolBtnNext and TolBtnBack. Saving goes through btnSaveItem_Click. After Add, the save button reads "&Dodaj" and txtEmpId holds the proposed code, which I keep as id. I then fill the first name, surname, personal number and work time plan day, set the group combo to 3, and save. The status should be "Deklaracja nowego pracownika została zapisana". After Edit, the button reads "&Zapisz". Changing the surname and saving should give "Dane pracownika zostały zapisane".

Navigation pins the rest. First should show 0001 "Systemu". Last reads the new employee back from the database, so I compare every text field and the group value there. That replaces the old GetEmplGlobalData checks with ones that also cover the form's binding. Next at the end should report "Ostatni pracownik na liście" and leave the id unchanged. Back should move away from it. The search dialog stays, now keyed on "Kartowa-K", and it must return id into the text box. I also record TestApp.Errors.Count before and compare after, so a swallowed exception inside a handler fails the test.

There are a few environment snags. With only one employee to show, Load would likely jump straight to that record. So I add a second employee, Beata Druga, through the existing helper first. The card loads its blank picture from a path built with backslashes under gstrApplicationPatch. Mono's image loader takes that path literally, so I copy EmplPicEmpty.bmp from the test's base directory to a file with exactly that name. Otherwise the load raises an error. Also, under Mono, focusing btnPicEmplZoom validates the code box before focus moves. The lookup that validation runs refocuses the button, and this loops without end. On Windows the same validation just redisplays the shown employee. Turning off CausesValidation on that button avoids the loop without changing what the test checks.

I considered keeping the procedure-level assertions alongside the card steps. But they would duplicate what the card already proves through Last, Next and Back, and keep the test bound to parameter names like the misspelled strOperaiotn. I drop them. The direct AddEmployee call stays only as setup.

No other file needs changing. I do need to check that the Status property and the C and Tool helpers already exist in this test class. I also need Select from LINQ to be available.